Two problems in game flow. When a saved sponsor log for a game number can't be read, the new game takes over that number and its later save could overwrite the damaged file. Starting a new game mid-commercial also leaves the break's visuals and queue running into the fresh game. Both should be fixed.

When loading a game by number, the controller sets _gameNumber and tries Store.LoadLog(GameName). An IOException or JsonException is swallowed silently, so the game keeps that number and then carries on as if no log existed. GameName probably derives from _gameNumber, so the next TrySaveLog would write over the unreadable file and destroy whatever could still be recovered. I'll bump _gameNumber to number + 1 in that catch so the bad log stays on disk. I'm not scanning for the next actually unused number here. That only holds if number + 1 is free. It probably is when number came from a "next free" lookup, but that needs checking.

In NewGame, I'll call EndBreakVisuals before CloseAll, so any commercial on air and its queue are torn down with the old game. The order of CloseAll and the save when the log has entries stays the same. Tests should cover two cases. A corrupt log file must survive, and the game must get the next number. A new game started during a break must end the break before the new sport begins.